The level-selection menu script, and several other UI and gameplay scripts, call `.gameObject` on values that are already GameObjects, and `.guiTexture` on values that are already GUITextures. Examples include results of `GameObject.Find` passed to iTween, and the page objects `f1`, `f2` and `f3`. The extra hop does nothing useful. It makes the tween calls longer and suggests the wrong type to anyone reading them. The references should point straight at the object they mean. Every animation, fade, delay and scene transition must behave exactly as it does now.

In `Start`, this script fades out `prevbtn_ls` and slides in the strips, background and buttons with staggered delays. Every frame it fades the prev and next arrows based on `temp`. The back button starts exit tweens and requests the "nMenu" load in the same call, and the page buttons move `f1`, `f2` and `f3` between positions. Every one of these iTween calls is written as `GameObject.Find("...").gameObject` or `fN.gameObject`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself, so the extra access is pure noise. The same pattern runs through the level fail and level complete script, `newsmoothfollow`, `JControlledCar`, `flightselection` and `SelectedBikeDataFinal`. The last also has GUITexture-on-GUITexture cases such as `flightname.guiTexture.texture`.

There is no functional bug here; the cost is readability. Reading `X.gameObject` makes me suspect X is a Transform or Component, and then I wonder whether `f1` and its siblings are really GameObjects. Dropping the redundant property makes the type obvious at each call site. It also makes the long tween lines a bit shorter and easier to compare when tuning delays.

I want to keep this purely mechanical. One alternative the code suggests is caching the `GameObject.Find` results in fields, since the same names are looked up every frame in `Update`. That is a reasonable follow-up, but it changes when lookups happen and whether a renamed or destroyed object is picked up later. I'd rather not mix that into a no-behavior-change cleanup. So every `Find` stays exactly where it is, and only the self-reference goes.

I have to confirm the types before removing anything. `iTween.MoveTo` and `iTween.FadeTo` take a GameObject. So `f1`, `f2` and `f3` must be declared as GameObject, or the call will stop compiling; I need to check their declarations. A `.gameObject` hop is still needed wherever the receiver is a component. `fbook` is a GUITexture, so `fbook.gameObject.SetActive(false)` is correct and stays. `HelpPop`, `backfire`, `light1` and the `flightNN` fields need the same check: each must be a GameObject before I drop the hop. The `.guiTexture` removals are only correct where the variable already holds a GUITexture, as with `tap`, `flightname`, `flightdetails` and `fbook`.

One edge case is a null lookup. Today, if `GameObject.Find` returns null, `.gameObject` throws a NullReferenceException right at that line. Afterwards the null goes into iTween, which will probably fail inside iTween, or in some other way, instead. That only matters if an object is missing from the scene, and the scenes are expected to contain all of these names. Still, the error site may move, so I'll mention it for anyone debugging a missing object.

Verification is mostly compilation plus a visual check. The project must build with no new type errors, which confirms each receiver really is a GameObject or GUITexture. Then I'll walk through level selection: the intro slide-in, the arrows showing and hiding as `temp` goes from 0 to 2 and back, page transitions in both directions, and the back button exit. The motion, fade timing and destination should all be unchanged. The same applies to the level fail and complete panels, the help popup fade, the backfire effect, the level lights and the flight previews in the other scripts.